The helper that taps a city building and then presses a button in its upgrade menu is copied separately into the equipment, hero, shop and quest test classes. Each copy can drift from the others. All these tests should share one implementation, and when a building menu does not appear, the failure should say which slot it was.

Today EquipTests, HeroTests, ShopTests and QuestTests each define the same static BuildingButton. It takes the dynamic object in the given slot from GetCurrectTerrain, projects its position with WorldToScreenPoint, and taps at (p.x, Screen.height - p.y). It then waits for cFormCityUpgrade to become visible and taps the chosen "btn" child. The wait is checked with Assert.True, so a failure only reports a false assertion and does not say which building was involved. Since every copy already works on a GameSession, that class is the natural place for one shared method.

I'll add BuildingButton(slot, button) to GameSession. It throws an Exception naming the slot when the menu never appears. I'm keeping the one-line static BuildingButton wrapper in each test class, so the existing call sites don't need to change. ShopTests and QuestTests also replay server.txt "[enter]" lines when slot 0 is empty, and that setup goes away too. Probably the session start now seeds the buildings, but I still need to check that. The tests that go through building menus should still pass.